The round color-swatch button is built twice: once in this panel's MakeRoundButton and once in the shared UI helper. Keep a single copy of the swatch construction, so the ring, disc, inset and click wiring can't drift apart between screens that show swatches.

MakeRoundButton builds the swatch by hand. It creates a holder image with the Ring sprite and turns off raycastTarget so only the inner disc takes clicks. It adds a "Fill" child image with the Disc sprite, stretched with a 3f inset for the ring's thickness. A Button on the disc targets that disc and calls onClick. UiUtil already has a helper, MakeSwatch, that does the same sequence: ring, non-raycast holder, "Fill" disc, Stretch with 3f, Button on the disc. So this is plain duplication, and the comments explaining the raycast choice and the inset live only in the local copy.

I'll have MakeRoundButton just return UiUtil.MakeSwatch(parent, name, fill, onClick). I'll keep the wrapper instead of replacing every call site, so callers still get back the ring Image they tint to show selection. The two explanatory comments move into the helper so they aren't lost. A test should check three things: the returned image is the ring, it is not a raycast target, and clicking the "Fill" child fires the listener.